In PowerPoint, several things go wrong around the current selection. With text selected, the add-in cannot find the shape that holds it, and it may match the selection against a shape on another slide that happens to share its id. Asking for the current slide throws when slides, or nothing, are selected. Collecting all shapes fails when no presentation is open. Errors are written to the console, where nobody sees them. I want selection-based lookups to use the right shape on the right slide, these cases to be handled without throwing, and failures to reach the log.

The method that maps the text selection to a position walks every slide and every shape with text. It returns -1 when it cannot place the selection. The selection's offsets count only within the shape that holds it, but shape ids are unique only within a slide. A shape on another slide with the same id can therefore match first. I plan to resolve the selection's own shape once, as selectionRange.Parent.Parent, since a TextRange's parent is its text frame and the frame's parent is the shape. Inside the loop I then skip any shape whose Id differs, or whose slide's SlideID differs from the SlideID of that shape's parent. If the shape cannot be resolved, every shape is skipped, which falls through to the existing not-found path. I am keeping the loop and not jumping straight to the shape, so the code that follows a match stays as it is.

The same parent mistake sits in the branch that returns the selected shape for a text selection. It casts selection.TextRange.Parent to Shape, but that object is the text frame, so the cast probably always gives null. Going one level up, to Parent.Parent, fixes it, and the existing null check still guards anything unexpected.

The current-slide lookup reads selection.ShapeRange.Count without checking the selection type. ShapeRange throws when slides are selected or nothing is. I will read it only for a shape selection or a text selection, so other selection types fall through to whatever fallback follows. I still need to look at what that fallback returns. The method that collects every shape in the presentation uses GetPresentation() without a null check, so I will return the empty list when there is no presentation.

Two smaller changes go along with these. First, the catch in SearchAndUnderLineText_PPT writes to the console, which is invisible in an Office add-in, so it will log through logger.Error with the exception instead. Second, the cancellation checks read Ribbon._fullScanCancellationTokenSource?.Token.IsCancellationRequested. Reading Token on a source that has already been disposed probably throws, while the source's own IsCancellationRequested does not. The other managers and the side panel use the same pattern and should change the same way, along with their console output.

Tests should cover several cases. Two slides should each hold a shape with the same id and the same text, with the selection on the second slide; the lookup must use the second slide's shape. A text selection must return its parent shape and not null. The current-slide lookup must not throw with a slide selection or with an empty selection. Collecting shapes with no open presentation must return an empty list. A scan cancelled after its source has been disposed should return without an exception.